The serializer builds the full save-file location by hand in four places: the existence check, the last-write-time lookup, saving, and loading. Each copy repeats the same concatenation of the persistent data path, a slash, the folder and the key. I want that rule to live in one place, so a future change to how save paths are formed cannot leave one operation pointing at a different file than the others.

Today ExistsFile, GetLastWriteTimeUtc, Save and Load each compute Application.persistentDataPath + "/" + path + key inline. CheckPath does something related but different: it builds the directory from the persistent data path, a slash and path, with no key. The four file operations must agree exactly, because Load calls ExistsFile first and then reads. If one copy drifts, for example through a separator tweak, Load could report a missing file or read the wrong one. I'll add a private static helper taking (key, path), with key first to match every public method's parameter order, and route all four calls through it.

It stays private because callers only need the existing operations. I'm leaving CheckPath alone. It builds a directory, not a file path, and forcing it through the helper with an empty key would blur what each one means. The helper keeps the current string exactly, including that key is appended straight after path with no separator, so any file written before the change still resolves to the same location. A test should pin that: save with a given key and path, check ExistsFile is true, and check Load returns the saved object. Both should hold with and without encryption.